The grid layout in Phalanx and AsynPhalanx has accumulated defensive branches that none of our screens use. These include a template-less bail-out, a guessed column count when none is given, and a data loop clamped to the cell count. They make the layout harder to read and hide setup mistakes. I want a lean version that lays cells out strictly by the given column count and fills one cell per data item.

Right now Reset takes the first child as the template when none is set and hides it when it sits under the grid. If there is still no template, it logs an error and returns. Placement uses a perRow that falls back to count divided by rows when cols is not positive. AsynPhalanx.Build then stops at whichever is shorter, datas or items. Together these let a misbuilt grid show nothing or only some of its data, with just a logged error. I would rather have the plain path: take child 0 as the template, hide it, and place item i at column i % cols and row i / cols. Every data entry gets a cell, since Reset always grows items to count.

This moves requirements onto callers, and I still need to check them. Each grid must have a child or a preset template. Each must pass cols greater than zero, because a zero now divides by zero. rows no longer affects placement. The grid test in the UI tests is being dropped alongside. Any replacement should still check one cell per data item, a hidden template, cell reuse across builds, and positions stepping by cellWidth and cellHeight from cols.